When a match room card starts its join animation, a full-screen waiting overlay opens. If the card is disabled partway through the animation, for example when the room list closes or refreshes, the overlay never closes and the UI stays blocked. Disabling a card during the animation should always close the overlay it opened.

The coroutine in TsUIItemMatchRoom calls SGT.UIMain.ActivateWaiting(true), waits two seconds, plays the effect, and only then calls ActivateWaiting(false). OnDisable calls StopAllCoroutines, which kills the coroutine before it reaches that last call, so the overlay stays open. The code comment even names this case ("disabling the card"). I can't put a try/finally in the coroutine and rely on it, because a coroutine halted by StopAllCoroutines probably never runs its finally block. So the card has to remember that it opened the overlay: a boolean set right after ActivateWaiting(true) and cleared just before ActivateWaiting(false). OnDisable stops the coroutines, checks the flag, and closes the overlay only if this card still holds it. That way a card that never opened the overlay won't close one another card opened.

The comment also mentions a second click stopping the coroutine. If that path restarts the coroutine, the overlay reopens and the flag is set again, so it stays consistent. I still need to check whether anything stops the coroutine without restarting it. A test should disable the card during the two-second wait and confirm the overlay closes, and should confirm that a card disabled while idle does not call ActivateWaiting(false).